A print job can fail to end or fail outright because of blank or short content rows. A blank row stops the page without moving on, so every following page stops at the same row and the job asks for pages forever. When the header and signatures leave no room for item rows, no row is printed and the job again never ends. A blank last row keeps the closing statement block from being drawn. A blank or short row in the amount sum makes the job throw. Blank rows should be skipped, and every page should take at least one row. The closing block should follow the last real row, and short rows should add nothing to the sum.

In PrintPage, paging relies on shared state. The field count marks the next content row and persists across calls. index restarts at 0 on each page, and the loop runs while index < _countRows and count is below PrintContext.Count. When a row is the empty string, the loop hits `else break` without advancing count. Because count stays below the total, the next page probably sets HasMorePages again and stops at the same row, so the job never ends. The same stall happens if _countRows is zero or negative, because the loop never runs at all. The block below the items only fires when count equals the last index, so a trailing blank row means it is never drawn. Its sum also indexes `_sstatement[_printset.IsCol]` on every row, and a blank or short row makes that throw.

My fix has four parts. I let the loop run while index < _countRows or index == 0, so each page consumes at least one row, even if the page overflows. This is better than clamping _countRows, because the guard sits where the loop is decided. A blank row now advances count but not index, so it is skipped and takes no space. The closing block fires when every row after count is empty, which I check with Skip(count + 1).All(l => l == ""). That needs System.Linq. The sum adds 0 when the split has no more than IsCol fields. Non-numeric fields still throw, as before. The sibling layouts get the same loop guard and tolerant sums.

For tests, I want a content list whose Count throws after many reads, so a job that never ends fails instead of hanging. With a tiny paper height and three rows, each layout should give three pages with R1, R2 and R3, one on each page. Inserting a blank row and a short row into a normal job should print cleanly and leave the subtotals and the payable sum unchanged.